Peer discovery on an agent misbehaves in several ways. If the native search call fails, every later FindPeers call returns the same task, which never completes, so the agent can never search again. A second search started right after the first can hang as well. PeerStatusChanged fires twice for a single status change. The peer collection is read from the timer thread and during invalidation while other threads may be adding to it. Each refused search should fail on its own, back-to-back searches should both complete, and each status change should raise exactly one event.

Today the debounce timer lives in ScanResultDelayTimer and is touched from two threads with no coordination. The peer-update callback creates it or restarts it. The timer's Elapsed handler disposes the field and sets it to null, then calls TrySetResult on the scan task it captured. Nothing stops the handler from clearing a timer that a later scan has just installed. Also, if a scan finishes through a terminal update before its timer fires, the field stays non-null. The next scan then only restarts the old timer, whose handler completes the old task source, and the new scan's task is never completed. That is probably why a second FindPeers issued right away can hang.

My fix is to guard the field with lock (Peers) on both the callback side and the Elapsed side. The handler disposes the sender rather than whatever the field holds, and clears the field only if it still refers to that sender. FindPeers sets ScanResultDelayTimer to null when it creates a new task source, so a leftover timer finishes only its own scan and the new scan starts a fresh one. I am not adding a cancel-and-replace step for the old timer, because its captured scanTaskSource already limits what it can complete, and TrySetResult ignores a task that is already done. The restart-on-later-update path stays as it is. I only rewrite the comments so they no longer claim more than the code guarantees.

The failure path in FindPeers throws but leaves ScanTaskSource assigned. No update will ever arrive for that task, so later callers wait on it forever. Clearing ScanTaskSource before throwing means the next call tries AgentFindPeerAgent again and throws again if the native side still refuses.

The double event is simpler. The found-callback calls SetPeerStatus and then invokes PeerStatusChanged itself. SetPeerStatus already raises the event when the status actually changes, so the extra invoke goes, and I leave a note explaining where the event comes from. As a side effect, an update that does not change the status now raises nothing, which I think is the correct behaviour.

In the peer collection, only the lookup-and-insert in GetPeerForHandle takes lock (Storage). GetAvailablePeers and Invalidate enumerate Storage.Values without it, and GetAvailablePeers runs on the timer thread. A concurrent insert can break that enumeration, so both methods should take the same lock. Invalidate will then call SetPeerStatus inside the lock, which raises PeerStatusChanged while Storage is held. Monitor locks are reentrant, so a handler on that thread can still use the collection, but a handler that blocks on another thread that needs Storage would deadlock. That deserves a look. The timer's Elapsed handler will release lock (Peers) before calling GetAvailablePeers, so the two locks will never be held in opposite orders on that path.

The tests should cover three things. First, after the native side refuses a search, two FindPeers calls in a row each throw. Second, when a peer comes back, the handler sees exactly one change for it. Third, two FindPeers calls awaited together both complete within a bounded wait instead of hanging.